The image track item's render path is hard to follow because its temporary bitmaps and graphics objects carry numbered names such as bitmap2, graphics3, image4 and bitmap9. In the crop step, the fade-in, the fade-out and the overlap transition, a reader cannot tell which bitmap is the transition's starting frame, which is its target frame, and which is an intermediate composite. That makes the transition code risky to review or change. The wanted outcome is the same rendering behaviour, with each temporary named after its role, so the from/to direction of every transition is obvious.

In the render method, four blocks build throwaway bitmaps and wrap each in its own Graphics. The crop block allocates croppedImage, clears it to source.BackColor, draws imageShape.Image scaled into a full-size bitmap, then copies the rectangle from grapher.RealToRect(rect) back into croppedImage. The fade-in block makes a background-filled frame, clones bitmap and draws the image over the clone, copies that composite into a 32bpp ARGB bitmap, and passes the pair to ImageTransitionEffects. The fade-out builds an image frame and a background frame. The overlap case pairs a clone of bitmap with the image drawn over it against overlapImage. All of these temporaries have numbered names, so a reader has to trace every constructor call to work out which argument is the "from" frame and which is the "to" frame.

The trouble is only readability, but it matters here because the argument order to ImageTransitionEffects sets the transition's direction. The fade comments already state the intent: fade-in goes from background to image, fade-out goes from image to background. The names should make those comments visibly true at the call site.

My plan is a pure rename. For each transition, the bitmap passed as the second constructor argument becomes fromFrame and the third becomes toFrame. Their Graphics become fromGraphics and toGraphics. The fade-in intermediate clone becomes composed, with composedGraphics. In the crop block, the Graphics over croppedImage becomes cropGraphics, and the scaled full-size bitmap becomes fullFrame with fullFrameGraphics. I considered pulling the repeated "allocate bitmap, draw into it, build effects, Update, Dispose" shape into a helper. The blocks differ in pixel format, though: source.VideoPixelFormat in some places, Format32bppArgb in others. They also differ in whether they clone or allocate, and whether they clear or draw. A helper would hide those differences, and folding them together might quietly change output. A rename cannot change behaviour, so I keep to that.

Name scoping needs a check. fromFrame, toFrame and their Graphics names appear in the fade-in, fade-out and overlap blocks, so each must sit in its own sibling using scope and not nest inside another. Each of these blocks opens and closes its own using statements, but I still need to confirm that none of them lives inside another block that already declares the same name. C# rejects shadowing a local in an enclosing scope, so the compiler will catch any conflict. I also keep `effects` as it is, since it already reads well. Every reference must move with its declaration: composed is used in Graphics.FromImage, as a DrawImage source and for its Width and Height in the source rectangle, so I update all four uses together.

Nothing outside this method refers to these locals, so no other file needs to change. The argument order to ImageTransitionEffects, the constant 20, and the duration and Update expressions all stay exactly as they are.

Because no logic changes, a test should pin the output rather than the names. I would render one frame at a time: inside the fade-in window, inside the fade-out window, in an overlap with a following item, and in a stretched crop. Then I would compare the resulting bitmaps against outputs captured before the rename. Pixel-identical results confirm that no argument was swapped, which is the one mistake a rename like this could realistically introduce.